In the text effect's Activate method, the local that holds the current position in activateParams is named `time`, and the displayed value is held in `val`. The position variable has nothing to do with time, so the method is confusing and invites wrong assumptions from whoever edits it or writes a subclass that reads more parameters. The names should say what the variables mean, and behaviour must not change.

Activate calls base.Activate, which returns the index of the first parameter the base did not use. It then reads the value to display and calls ToString on it for textMesh.SetText. After that it optionally reads a scale, then a top color, then a bottom color. Each optional read is guarded by checking that activateParams.Length is greater than the current index. A single color gives a flat gradient. The method returns the next unread index so subclasses can continue from there. All of this is driven by an integer called `time`, which reads like a duration or timestamp. That is misleading in a method that also sets scale and colors. `val` is merely terse.

I am only renaming locals: `time` becomes `paramIndex` and `val` becomes `value`. The comparisons, the post-increments, the casts and the returned index all stay exactly as they are. Every use of `time` has to be replaced, including the final return, so that nothing still refers to the old name. Locals are not visible outside the method, so nothing else needs to change. No new test is needed, but existing behaviour with one, two, three and four parameters after the base's should still match, including the returned index.